Several local variables in the data request module have vague or misleading names, for example `st_dte`, `test`, `_ser`, `thisRef` and `LST_DAT`. Rename them so each one says what it holds or matches the field it reads. This makes the date-window and dispatch logic easier to follow, and behavior must not change.

In this method the code reads `driver.date_emp`, `driver.date_term` and `driver.st_date` into locals. The first two mirror their field names, but the third is called `st_dte`, which drops a letter and looks like a typo. The local is then used to cut `date_term` short when it is not a null date and is earlier. I'll rename it to `st_date` so it matches the field. The comparisons, the null check and the 183-day test on `date_emp` stay exactly as they are.

This is part of a naming cleanup across the module. `LST_DAT` becomes `stDate` in `vfpMissingLogs`, the `test` strings become `json` or `line`, `_ser` becomes `js`, and `thisRef` becomes `classType`. The new name `st_date` only matches the field text inside a VFP expression string, so nothing collides. Since behavior is unchanged, the existing results for the date window should stay identical, and a clean build is the main check.